The world-state event handlers use the vague parameter name `obj`, so a reader has to look up each event to learn what it carries. The handlers for group-join, group-kick and strangers-list notifications should name their parameters for what they hold, such as the group name or the strangers answer. This is part of a wider naming cleanup, and behaviour must not change.

In WorldState, PlayerJoinGroupNpyify and KickGroupMemberNpyify each take a string called `obj` and put it into a localized tip. For the join notice the tip is "你被邀请加入了[...]群". For the kick notice it is "你被踢出了[...]群", shown through MainPageGroupUI.Show. That string is the group name, so I'm calling it `groupName`. ShowTheStrangers takes a GetStrangersAnswer, copies its `friends` into Strangers and opens FriendRequestUI, so `answer` fits. The same cleanup is going on in the other UI classes, for example `basedata` becomes `groupData`, `obj` becomes `answer`, and vague counters get real names there.

Parameter names in C# are local to the method and don't affect delegate signatures. The event subscriptions and unsubscriptions therefore stay valid without edits. I'm keeping the method names as they are, the odd "Npyify" spelling included, because renaming them would mean touching every += and -= site and would widen the scope. Nothing changes at runtime, so no new test is needed. A compile check and a quick look at the join, kick and strangers flows is enough.